The data-access classes are full of needless temporaries. Lists are created as `new ArrayList()` and then immediately overwritten by a GetBy call, and single-record loaders store the result in a local only to return it. The noise makes the loaders harder to read. The wanted result is the same behaviour with the clutter removed.

In the Timer loader, `loadedUsers` is first set to a fresh `ArrayList` and then reassigned from `User.GetBy(userIds)`. The first list is allocated and never used. The single-key get builds SQL with `GenericSqlBuilder.BuildGetBySql`, casts the `ExecuteGetCommand` result to `Timer` into `obj`, and returns `obj`. I will declare `loadedUsers` straight from the GetBy call and return the cast directly. The `as Timer` cast stays, so a missing row or a different type still gives null as before. The loop that fills the user table and the comment above it stay untouched.

The same pattern appears in the History, ScriptGroup, User, ButtonRoom and Status loaders, so I am cleaning those in the same pass. Where vague names like `usertmpList` or `missButton` sit next to the code I am touching, I will give them clearer names. No test should need to change. An existing test that loads timers with attached users, and one that fetches a timer by a key with no matching row, should still pass and should still get null for the missing row.